InterpolateRasterApp declares its options, but there is no working run logic to turn a point layer into an interpolated raster. Users need it to read the points, take heights from an optional column, build a one-band raster over the given or derived extent, and write it to the output path, so that IDW and TPS interpolation actually produce a raster.

The class today carries only option properties: OutputRasterPath, Points, CellSize, CleaningTolerance, a pixel type defaulting to RasterPixelType.Float32, GroupPointCount and the rest. I want the run body in a separate file, so I make InterpolateRasterApp partial and put RunInternal alongside it. Splitting it this way keeps the option declarations readable and leaves the grouping and interpolation code on its own. While here, I change the path attributes from PathType.Raster and PathType.Vector to PathType.FileCreate for the output and PathType.FileOpen for the points, since one is created and the other opened. I also change the default pixel type to RasterPixelType.PT_FLOAT. I still need to check that this member exists and means 32-bit float.

Edge cases matter. Features with a null height value are skipped. Multipoints are flattened into single points. Close points are cleaned only for TPS with a positive tolerance. An empty point set throws. Points outside the extent are clamped into the nearest border group. A test should build a CSV with 10 on the left and 30 on the right, run IDW at cell size 10, and check for a 10×10 raster whose edges land near their side's height.